The code that works out which motion property is missing, and the code that picks a graph type, compare against hand-typed strings such as "POSICAOINICIAL" or "posicoes". One typo silently sends calculations or charts down the wrong branch. Each of these names should be defined in exactly one place.

In Movel, the code upper-cases the name returned by GetPropriedadeQueFalta into indefinida. It then runs an if/else chain against the literals "POSICAOINICIAL", "POSICAOFINAL", "TEMPOINICIAL", "TEMPOFINAL" and "VELOCIDADE" to choose the matching Calcula method. Those names must match whatever Propriedades uses for its own fields. If either side is misspelled, no branch fires and r keeps its default. I'll compare against named constants on Propriedades so the compiler catches misspellings. I keep the if/else chain and the ToUpper call as they are. I still need to confirm those constants exist with upper-case values, because the comparison runs on the upper-cased name.

The same kind of cleanup belongs in Simulacao and Graphics. Graphics already declares POSICOES, but its field default, the CreateIntersections default argument and the Inicializa calls in Simulacao still pass "posicoes". I'll point them at Graphics.POSICOES, Graphics.VELOCIDADE and the matching CompoundGraphics constants, which still need checking. Tests should confirm that each missing property reaches the right Calcula method and that both graph types still render.